Under Mono, the Manager's main form runs its idle-time work on the wrong thread. Application.Idle also fires on the splash screen's thread, so the first-activation handling can run there instead of on the UI thread that owns the main form. That work should happen only on the main form's thread.

Today MainForm.Application_Idle checks _firstTimeActivation, clears it, and does its one-time setup on whatever thread raised Idle. On Mono, Idle is raised on every thread running a message loop, and the splash has its own. So the splash's thread can win the race, consume the flag and touch the main form's controls from a thread that does not own them. The startup idle handler in the program class has the same problem and gets the same guard.

I record the creating thread in a readonly field when the form is constructed. The handler then returns early on any other thread. That leaves the flag untouched, so the real UI thread still does the work on its next idle. I prefer this over unsubscribing or locking: the work has to be on the owning thread anyway. A test should probably assert that the splash thread has ended and is not the main form's thread, and that documents handed over through startup still open.